A plot opened as a drawing has no way to hand back its own paper space layout. Callers that want to set up paper, plot, or inspect the layout must search the layouts themselves. The drawing-wide lookup just takes the first layout that carries any plot record, which can be the wrong plot's layout. Callers need to get the layout that belongs to this plot's feature, and have one made (with the chosen plotter and paper) when it is missing. Separately, when the plot's own feature is regenerated in the drawing, the plot goes stale and should refresh.

The drawing-side plot class in this file (it reports itself as PltPlotDwg when disposed) holds `dbPlot` and `document`. It has helpers for writing XData and setting system variables, but nothing that resolves the plot's layout. The only layout lookup I can lean on is `PltDwgInspector.GetLayout`. It walks the layout dictionary and returns the first layout whose extension dictionary holds a valid plot record. That is fine for a drawing with a single plot. It cannot tell which plot a layout belongs to, so I don't want to build on it.

I'll add a public method on this class that takes a create-if-missing flag and an optional `PltPaper`. It first checks that it isn't disposed, then makes `document` the active document if it isn't already. It takes a `PltDocumentLocker` and opens its own transaction. It then walks the layout dictionary, using the new `PltDwgInspector.GetPlotRecord` to fetch each layout's record. It accepts a layout only when the `ADSK_TOPOBASE_PLOT_FID` read through `PltXDataReader.TryGetLong` equals `dbPlot.Feature.FID`. Matching on the FID rather than taking the first plot record is the whole point, so I keep this scan local instead of extending `GetLayout`.

When nothing matches and creation isn't requested, I commit and return null. Otherwise I make a layout named after the plot. I use `dbPlot.Name` only when it is non-empty and passes `PltApiUtils.IsSymbolNameValid`; if not, I fall back to "Plot " plus the FID. I append "_1", "_2" and so on until `LayoutManager.Current.LayoutExists` says the name is free. The new layout gets an extension dictionary and a fresh Xrecord stored under `PlotLayoutRecordName`. That record starts empty. `GetPlotRecord` only accepts records that `IsTbPlot` approves, so the new layout probably only becomes findable once `SetLayoutMetaData` has written the plot data. I'll check that `SetLayoutMetaData` writes the FID key I match on, or a second call would create a duplicate. If a paper is given, I upgrade the layout to write and set its plot configuration from the plotter and paper names. Metadata is written for both found and new layouts, so passing a paper to an existing layout also updates it.

For staleness I add a private handler for the GWS regenerating-features event. It calls `dbPlot.Refresh()` only when `dbPlot` exists, `e.Fids` is non-null, and it contains the plot's FID. A regeneration of unrelated features costs nothing. Where this handler is subscribed and unsubscribed (construction and dispose) still needs a look, so it doesn't leak past disposal. The method name carries an odd spelling that I'll keep consistent with its subscription.

Tests should cover several cases:
- A drawing with two plot layouts returns the one whose FID matches, not the first.
- With no match and no creation, the result is null and nothing is added.
- Creation with a colliding name yields the suffixed name.
- An empty or invalid plot name yields the "Plot <FID>" form.
- A given paper ends up as the layout's plot configuration.
- A second call after creation finds the created layout rather than making another.
- For the handler: refresh happens only when the FID is in the list, and null `Fids` is ignored.